The element-ID cache and the element filter have names that no longer say what they do. A vague "other" ID set holds IDs removed since the last pass, and the filter predicate's name suggests the opposite of its intent. Rename them to match their meaning, without changing export behaviour.

In the name-collection pass, this code stores the current IDs for the document on top of the stack. It passes the IDs that dropped out since the last pass to documentCache.SetOtherElementIds for rootDocument. In the cache, those sets live in fields called HiddenCategories and VisibleViews, and the parameters are called categories, although they hold element IDs. I am cleaning up the cache's names together with this call site so that the removed set reads as such. Every reader of the old getter also needs to move to the new name, and I still need to find those readers.

The predicate Bridge.RevitMaterialExporter.ShouldExportElement guards the branch that records firstElementId. I need to read its body to confirm what a true result means. If true means the element gets filtered out, the better fix is to rename it to ShouldSkipElement and keep the condition as it is, rather than invert the logic at each caller. Inverting would change behaviour. Any other callers need checking too. A test should confirm nothing changes: the same elements pass the filter, and the removed-ID set is stored and read back per document PathName.